In the renumber dialog, the Ok and Cancel soft keys and the two empty slots beside them are set up as plain buttons. The coordinate-select dialog's Ok/Cancel and selection keys are being set up as command items, so the two dialogs' soft-key strips should match. Ok and Cancel must still close the dialog as they do now.

Right now RenumberForm's designer code sets miOk, miCancel, mi2 and mi3 to TelmeDor.VelretorMenuItem.tItemMode.Button. miOk and miCancel have their Command events wired to miOk_Command and miCancel_Command, and the two unlabeled slots have no handler. The coordinate-select form is moving its Ok, Cancel, select-all, deselect and spare miSel items from OkCommand to tItemMode.Command. I want every soft key in the renumber strip set to Command too, so both dialogs set their items up the same way. Button is not going away. The configuration menus in JALDERIO still use it for save, load and similar entries. So I am only changing the mode for these dialog keys, not dropping a mode.

I set mi2 and mi3 as well so the strip stays uniform, even though they have empty text and no handler. I still need to look at how VelretorMenuItem draws and dispatches Command compared with Button, to make sure the Command event still fires for that mode. A test should pin down that pressing Ok reaches miOk_Command and Cancel reaches miCancel_Command. It should also check that the empty slots stay inert.